The GUI vessel view keeps the vessel height and the two fading-out zones, at the top and at the bottom of the vessel, as private state. Other code has no way to read them. Other code needs to read these values, for example to check where measurement is possible. It should be able to read them without being able to change them.

The class already has the private fields vesselH, fadingOutH1 and fadingOutH2, and it already exposes values such as Level0Height through properties. The three values that describe the vessel's geometry and its dead zones have no properties. Callers that need to know where a level can actually be measured cannot get them. The measurable zone is the band below VesselH - FadingOutH1 down to FadingOutH2. I'll add get-only properties VesselH, FadingOutH1 and FadingOutH2 in the same style as the existing ones. I am not making them settable because the class probably sets these values through its own methods. A public setter would bypass whatever those methods keep consistent.

The XML comments should say what each zone means: nothing above VesselH minus FadingOutH1 and nothing below FadingOutH2 is measured. The sensor view is getting a matching SensorPosition getter. A test could check that each property returns the value that was set through the existing setup path.